Several test suites each keep their own private helper for spawning a prefab next to the player, and these copies have drifted apart: most call Object.Instantiate on the ZNetScene prefab, while one goes through ZNetScene.SpawnObject. Item-giving, item-counting and station-using helpers are duplicated across suites in the same way. I want one shared way to spawn creatures and players in tests, so that every suite places objects identically and new tests don't copy yet another variant. The warrior tests in this file should use it, and their behaviour should stay the same.

This file has its own private static Spawn(string prefab, Vector3 pos). It instantiates the ZNetScene prefab with Object.Instantiate at the given position and returns the Character component. Most tests use it for a Troll or a Skeleton placed one unit in front of the player. The battle horn test also uses it to make two extra players, casting the Character result with `as Player`. That cast hides mistakes: if the component were missing or of the wrong type, the variable would just be null and the test would fail later with a confusing error. The weapon pack suite has a near-identical Spawn, and another suite spawns through ZNetScene.SpawnObject, so the suites already place objects in different ways.

I'm moving spawning into PluginHost as a static helper that returns the GameObject. Callers then ask for the component they actually need: Character for the troll and skeleton, and Player, via GetComponent<Player>(), for the ally and the far player, which replaces the `as` cast. I could keep returning Character, but then the player case still needs a cast, and the suite that sets level and boss still needs its own wrapper. Returning the GameObject fits every caller. The shared helper should probably settle on one placement path, and I'll check that the suites that used SpawnObject behave the same with it.

Other files change alongside this one. WeaponPackTests drops its Spawn and Give in favour of the host's helpers. The enchanting tests drop their Give, Count and UseStation. The starred-creature helper becomes a thin wrapper over the shared Spawn. PluginHost needs System.Linq for Count. In this file the call sites change and the private Spawn goes away; Has, HitFor and the rest stay.

No new test is needed. The existing assertions are what must keep holding: a first hit of 10 on the troll deals 12.5 and the next deals 10, the skeleton dies from a 1000 hit, the atgeir case gives 10 after the opening hit, and the battle horn reaches the ally 3 units away. The horn test also spawns a player 30 units away, and I'll check that its assertions about that player still hold once it is created through the shared helper.